The codebase still carries the old DalveDor namespace and the ZalleNex branding, including in the per-character-set Battle.net registry path. Everything should consistently use the ISBoxer_Toolkit namespace and ISBoxer naming, so the product presents one identity and the code matches the rest of the renamed project.

This config file sits in the DalveDor.Configs namespace. In two places it special-cases the Battle.net registry path: when the filename is exactly Software/Blizzard Entertainment/Battle.net/, it rewrites Filename to a Battle.net-ZalleNex subkey named after the character set (cset.Name in one place, c.Name in the other) and returns true. The namespace moves to ISBoxer_Toolkit.Configs to match the other files, whose using directives and type references are switching to ISBoxer_Toolkit. Both registry rewrites need to change to the Battle.net-ISBoxer prefix together, otherwise the two paths would point at different keys.

Changing that prefix sends the redirected Battle.net settings to a new registry location. Anything stored under the old Battle.net-ZalleNex key probably stops being picked up, and whether that matters still needs a look. A test should check that both rewrites produce Battle.net-ISBoxer/ followed by the set name and a trailing slash, and that other filenames are left alone.